Saving a document request requires every screen to call the billing API's save routine itself and push it off the UI thread by hand. The request should be able to save itself asynchronously, so screens stop repeating that plumbing and stay responsive while a document is being stored.

Today `RequestDocumentoInventario` only carries data plus the shared factory `CreateRequestDocumento`. The sales form saves it by calling `ApiFacturacion.GuardarDocumento(request)` inside its own `Task.Run`, because that call blocks. Each caller therefore needs to know which API routine stores a request and has to remember to wrap it. I want the request to expose an instance method that hands `Me` to `GuardarDocumento` on a pool thread and returns a task of the same `(ApiResponse, DocumentoInventario)` pair. `GuardarDocumento` is synchronous, so there is no real awaitable underneath and wrapping it in `Task.Run` is the honest option. Marking the method `Async` would add nothing.

The form switches to the new method. It still sits inside `Task.Run` and reads `.Result` there, which blocks a pool thread rather than the UI thread, so the UI does not deadlock. Nobody should call `.Result` on it from the UI thread. With `.Result`, a failure probably reaches the form wrapped in an `AggregateException`, and the form's error handling still needs a look. A test should confirm that the method passes the request itself and returns exactly what `GuardarDocumento` returns.